Group member sync reads each directory group's members through the shared directory entry field. It only gets the right members because that field happens to be set just before. The read should be tied to the entry built for that group, so other code touching the shared entry cannot change it.

In the loop over grouped directory groups, I assign _DirectoryEntry from ActiveDirectoryHelper.Setup and then call the instance GetGroupUsers, which reads that shared field. The comment says the order matters. That hidden dependency is fragile: if the order changes, or something else reassigns the field in between, members get read against the wrong path or credentials. I'll keep the entry returned by Setup in a local variable and pass it straight to the helper's GetGroupUsers overload that takes an entry. That overload probably exists, since the instance method likely wraps it, but I still need to confirm its signature and that it treats deep the same way.

I'll still assign _DirectoryEntry, because Check and the Get methods read it afterwards. Dropping that assignment would change their behaviour. Deep stays false, so only direct members are read, as before. A test should check that each directory group's members come from an entry built with that group's own path, user name and password, even when several groups with different credentials are synced.